RueckstandNachbestellenVM, the placeholder position for reordering a backorder, is declared against IRueckstandActivePosVM. It should instead implement the general backorder position contract, IRueckstandPositionVM, so it can be handled like any other backorder position. The file also carries an unused JALRINIX.Clients.WPFCommon.ViewModel import that should go.

RueckstandNachbestellenVM derives from BackedViewModel<RueckstandNachbestellenPoco>. Its doc comment says it has no order quantities of its own, and its backorder amounts and status follow only the processed quantity. Yet it is typed as IRueckstandActivePosVM, an "active position" contract that probably implies more than this placeholder really has. I want it to implement IRueckstandPositionVM so code that works with backorder positions in general can take it. I keep the base class and VMCommandHelper as they are. The JALRINIX.Clients.WPFCommon.ViewModel using is probably unused here, and other files in this sweep drop stale usings too, so I remove it.

Before I do this, I need to check that IRueckstandPositionVM exists and that every member it requires is present on this class. I also need to check callers that cast to or filter on IRueckstandActivePosVM. If a caller depended on this class being an active position, it would now skip it. A test should confirm that a RueckstandNachbestellenVM is an IRueckstandPositionVM and that the project still compiles with the import gone.